The CityPlay code still uses the old names for enum members. In this file that is TileKind.Avenue and StopKind.Stop, and other files have the same problem. Those names have been renamed, so the code no longer builds. Update every reference to the current names, such as TileKind.MainRoad and StopKind.BusStop, so the project compiles and behaves exactly as it did before.

The enum members have been renamed across the simulation model, and several files still use the old names. In this file, FrameOf makes a stop's kerb strip wide when the tile is TileKind.Avenue, giving A = 0.34 instead of 0.23. The stop furniture loop skips every stop whose Kind is not StopKind.Stop. Neither name exists any more, so I need to map each old name onto its renamed member: TileKind.MainRoad and StopKind.BusStop. The logic and the numbers stay as they are.

I am not adding aliases or [Obsolete] shims. This is a rename, and keeping both names would only confuse readers. Other files need the same pass, for Depot, Motorway, MotorwayRamp, BuildingAnchor, the zone codes, the slot kinds and the disasters. I need to check that each mapping keeps its meaning. The ordering checks on >= TileKind.Developed depend on the enum order, so that order probably needs a look. A test should confirm that main-road stops still get the wide 0.34 strip and that only bus stops get furniture.